In MoveToScene, the helper that turns the back buttons on and off while the previous-level dialog is open has a cryptic name, S_H__BackButtons, that hides its purpose. Give it a clear, descriptive name so the dialog code is easier to read and maintain.

The method S_H__BackButtons takes a bool and, as its summary says, turns the colliders on Scene_1 to Scene_8 and the home and sound buttons on or off, so nothing behind the dialog can be pressed. The dialog-showing method calls it with false right after activating dialogPreviousLevel, and HideDialog calls it with true after deactivating it. The name's "S_H__" prefix is unclear, probably meant as show/hide, and the double underscore makes it look like a typo. I'm renaming it to EnableDisableBackButtons, which matches what the bool parameter does, and leaving the body and the doc comment alone because they already describe the behaviour accurately.

Because the method is private (no access modifier), only direct calls inside this class can break. The two calls in the show and hide methods are the ones I know of, but I still want to search the class for any other caller before renaming. Unity messages such as SendMessage or Invoke can name methods by string, so I also need to check the project for the old name in string form. The behaviour does not change, so a quick manual check is enough: open and close the dialog and confirm the buttons behind it are blocked and then restored.